Two planet life tests are brittle. The flier test requires every insect and bird to be strictly above the ground or water at the one moment it looks, after 100 frames, and also requires the insects' total path to exceed a fixed per-life length. A flier that briefly touches down, or wanders along a tight path, fails the test. The slowed-land-life test samples too short a window to judge top speed reliably. The tests should check real flight and movement over time while tolerating occasional contact with the surface.

Today the flier test runs 100 frames, sums the insects' travel with Path, and requires it to exceed insects.LifeCount * 100f. It then asserts, at one final instant, that every insect and bird has EcosphereWhere equal to Sky and a bottom above the higher of GroundHeight and WaterHeight. A single flier that dips to the surface on that frame fails the whole test, even if it spent almost all the run aloft. The distance check uses only insects, so birds are never checked for movement.

I'll collect the insects and birds into one array, record their plaPosition before the run, and step one frame at a time for 100 frames. Each frame I count the fliers that are both in the Sky ecosphere and above max(ground, water). I then require the total to exceed fliers.Length * 90, so occasional touches are allowed but sustained grounding is not. For movement I check that each flier's straight-line distance from its start is more than 10f. That covers birds too, and it catches any individual that hovers in place, which a summed path could hide. The stones assertion that they are not in Sky at the end stays as it is.

In the earlier slowed-speed test, the 200-frame window for Top seems too short to measure top speed against cruise reliably, so I'll double it to 400 and keep the 0.4–0.6 ratio bounds. The test should pin down three things: fliers are mostly airborne, each one actually relocates, and stones stay out of the sky.